On the metered delivery page, filling the customer's truck twice makes the counters wrong. Each fill of that customer asset is counted as a separate asset, so the totals of assets filled and transient assets filled drift from reality. One customer asset filled several times should count once toward assets filled and should not show up as transient.

In the view model, the counts come from AssetFillingRecords. uniqueAssetsFilled already takes distinct AssetRefIds. undeliveredFilledAssets, the count of fills matching the customer's asset list, does not: it counts every record whose AssetRefId is in customerAssetRefIdList. A truck filled twice gives 2 there but only 1 in the unique total. The transient figure is probably derived by subtracting the customer-asset count from the unique total, and if so the mismatch produces nonsense. The simplest fix is to project to AssetRefId and apply Distinct before counting, so both sides measure unique assets. I'll leave the duplicate fill records themselves alone; the delivery needs them.

The test seeds an order and scans TRUCK-7. It enters 120 and waits until one fill is stored and the current asset is cleared. Then it scans TRUCK-7 again, enters 200, and waits for a second stored fill. It should assert that TotalAssetsFilled is 1 and TransientAssetsFilled is 0.